The converter escapes backslashes and double quotes for double-quoted code strings in two separate places: once in `Quote` and again in a helper inside a nested class. These copies can drift apart. Escaping should be defined once and shared, with output unchanged.

Today `Quote` builds its double-quoted form inline. It escapes backslashes, then double quotes, then newlines and carriage returns, and wraps the result in quotes. The nested class that holds `Content` has its own private `Str`, which does the same backslash and quote escaping and wrapping but leaves newlines alone. So the core escaping rule is written twice. A future fix to one copy, such as handling another character, could silently miss the other.

I'll lift `Str` to the outer `ScriptConverter` class as a private static member. `Quote` then wraps `Str(text)` and applies its newline and carriage-return replacements on top. The nested class can still call the outer private member, so `Content` needs no edit. The output stays identical: the added wrapping quotes contain no line breaks, and backslashes are still escaped before anything else. A test should check that `Quote` on text holding a backslash, a double quote and a newline gives the same string as before, and that `Content` output is unchanged.